The sale countdown code in the main menu keeps its hours/minutes value in a field called `uu`. That name says nothing about what it holds, so the sale-time display is harder to read and maintain. The field should get a meaningful name, with display behaviour left exactly as it is.

`SetSaleTime` reads the remaining seconds from `Platform.getRemainSaleTime()` into `t`. When that value isn't -1, it reuses the private field `uu` twice. The first time `uu` holds `t/3600` and fills `hours.text`. The second time it holds `(t/60)%60` and fills `mins.text`. Each value gets a leading "0" when it is below 10. The logic is fine; only the name is opaque. I'll rename the field to `timePart`, which fits both of its uses.

I considered splitting it into two locals, one for hours and one for minutes, or dropping the field. But `uu` is a private class member, and this file alone tells me whether anything else touches it, so I'll check it before moving it. Keeping it as a renamed field is the narrowest change. The arithmetic, the padding threshold and the -1 guard all stay the same. The same cleanup fits `RoadMove`, where the two fields `random` and `xx` become `step` and `offset`. There's no behaviour change to test beyond a rendered countdown looking identical, for example 3 hours 5 minutes still showing "03" and "05".